When I set an angle on a profile's end miter, the other end angle is lost. Setting MiterEndYAngle and then MiterEndXAngle does not leave both values in place. The end plane gets built with the start miter's other angle instead of the end miter's own. Each end angle should keep the end miter's other angle, the same way the start miter already behaves, so mitered profile ends come out as specified.

GetXAngledPlane and GetYAngledPlane each build a plane at a given origin. Each rotates one copy of the base block plane's normal by the requested angle and a second copy by the "other" angle. Today that other angle always comes from the start miter: MiterStartYAngle in the X builder and MiterStartXAngle in the Y builder. The existing comment even notes this happens when building the end plane. So when the origin is the axis end, the end plane mixes one end angle with one start angle. A later read of the other end angle then probably reports the start value.

Both builders already receive the origin, so I can choose the source from it. When origin equals Axis.To I use MiterEndYAngle or MiterEndXAngle; otherwise I keep the start angles. Adding a parameter to both helpers would also work, but that means touching every caller, and the origin already tells the two cases apart. One edge case: if Axis.From and Axis.To coincide, the start branch is never picked for a start plane. A degenerate axis like that is probably invalid anyway. The comparison is exact Point3d equality, so callers must pass Axis.To itself, not a recomputed point; that is worth checking. A test should set MiterEndYAngle to 80 and then MiterEndXAngle to 70, assert both read back, and reset the end plane.